The tab collection's Insert refuses an index equal to the current count and returns null, so a tab cannot be inserted at the end. CopyTo takes the wrong array element type, so tab items cannot be copied into a TabItem array. Both should behave like ordinary collection operations.

Insert currently bails out with null when index >= this.Count or index < 0. That rejects index == Count, which is a legal insertion point for List.Insert and means "append". The guard should reject only index > Count or negative values, so inserting at Count puts the item last. Negative and past-the-end indices should still return null rather than throw. CopyTo is declared with a Tabs[] parameter, yet the collection holds TabItem objects. Copying into that array type is probably why it cannot be used with tab items. Changing the parameter to TabItem[] and fixing the doc comment to match lets List.CopyTo fill a properly typed array.

A test should insert at Count and check that the item lands at the end. It should also check that out-of-range indices still return null. A second test should copy into a TabItem array with a nonzero offset, so the leading slot stays null and the items, separators included, follow in order. Any callers that passed a Tabs[] to CopyTo still need a look.